An editor made with the parameterless constructor, as the designer makes it, throws as soon as text is typed or a property such as UserName is set, because no configuration set is bound. It should simply take the text, so designer-created editors stay usable.

Every text box shares ConfigSet_TextChanged, which dispatches on sender and writes straight into m_configSet, for example setting m_configSet.Name from ConfigSetNameTextBox. The parameterless constructor binds no set, and its comment even says the text handlers need one. So setting UserName, which probably goes through the text box, or a keystroke, hits a null m_configSet. The password box is the exception: it never touches the set and only raises PasswordChanged, so it must keep working with no set.

I could make the constructor bind an empty set instead. That would clash with the constructor's deliberate design of leaving things unbound. I'll use an early return in the handler when m_configSet is null and the sender is not PasswordTextBox, and fix the constructor comment to match. ServiceNameEditControl has the same handler and needs the same guard. A test should build both editors without a set, assign UserName, and read the same value back with no exception.